If a search worker is cancelled between its starting check and the point where it marks itself Working, its Cancelled state gets overwritten and the search job is queued anyway. A cancel that arrives in that window should stick, and no work should start.

Right now the method checks the state early on and later calls setInternalState(Working) unconditionally, just before queueing the job. A cancel that slips in between those two points sets the state to Cancelled, and then that unconditional write turns it back into Working. The job gets queued as though nothing happened, and the cancel is lost. The existing comment only covers cancels that land once the job is already waiting in the queue. It says nothing about this earlier window.

My fix is to re-check and move to Working in one step under m_lock. If m_state is no longer Initialized, I return without queueing. Otherwise I set Working and call signalStateChange outside the lock, so handlers never run while the lock is held. I'd rather do this than add a second check before setInternalState, because a separate check would leave the race open. The cancel path probably has to set its state under the same lock for this to hold, and I still need to confirm that. A test should cancel right after the initial check and assert that the state stays Cancelled, that no job is queued, and that no Working notification fires.